Under Mono, the bank statement data grid crashes on its next paint when the user navigates into a child table. Also, after recalculation the context menu's Back and Details items drift out of step with the buttons. Both should behave correctly on Mono.

The table-style setup clears dgData's styles, adds the BankStatement style, and then goes on to build a style for each child table. On Mono, DataGrid.NavigateTo binds the child's style before it builds the rows, so the next paint throws. Guarding navigation or patching paint would mean fighting the grid's internals. So I return right after adding the BankStatement style when Type.GetType("Mono.Runtime") is non-null. Child tables then fall back to the BankStatement style, and on .NET everything stays as it is. The cost is that child tables on Mono lose their own colours and columns, and a comment should say why.

Separately, after Calculate runs and Map rebinds the grid to the top level, the code sets btnBack and btnDetails but leaves miBack and miDetails as they were. A user could then pick Back from the context menu when there is nothing to go back to. I set the menu items the same way: Back disabled, Details enabled. A test should check that after recalculation the menu items match the buttons.